The project has two declarations of the `AudioDeviceState` enum in the same `ThunderScreen.Logic.Devices` namespace: one beside `AudioFlow`, one in its own file. There should be one definition. It must keep the note that its values are the Windows endpoint state bits. `AudioFlow` also needs a short explanation of what its values mean.

This file currently declares `AudioFlow` (`Render` = 0, `Capture` = 1), then a `[Flags]` `AudioDeviceState` (`Active` 0x1, `Disabled` 0x2, `NotPresent` 0x4, `Unplugged` 0x8), then the endpoint record. Another file in the same namespace also declares `AudioDeviceState`. Enums cannot be partial, so the compiler rejects the duplicate. I keep the dedicated file as the type's single home, since that fits one type per file. I delete the copy here and move its doc sentence into that file as a `<remarks>` block, under the existing summary.

The remark promises that a raw Windows state mask can be cast directly. So I still need to check that the surviving declaration uses the same bit values and keeps `[Flags]`. If they differ, casts silently give wrong states. I'm also adding a summary to `AudioFlow` saying its values mirror the Windows data-flow values: capture is an input and render is an output. A test should pin each member's numeric value for both enums. It should also check that combined masks cast correctly, for example Disabled | Unplugged.